The tests for the library rack allocation page build every posted form field name as an empty-string constant, M, joined to the real control name. M adds nothing, since the page has no master page and its controls post under their plain ids. It only adds noise, and readers may think the field names need a naming-container prefix when they do not. Please tidy the test class so the posted form fields are written under their actual names. The posted data and what the tests check must stay exactly the same.

Right now the test class declares a constant M set to "" next to Page2, which points at LibraryRackAllocation.aspx. Every dictionary key that goes into a POST is written as M plus a control name. That covers txtlibraryrack, txtLibShelf, ddlPosition, ddlRackType, ddlRackCategory, txtRemark, and the button keys BtnGoAdd, BtnGoDel and BtnRefresh. The Rack helper does the same with whatever button name it is given. Since M is empty, each key ends up as the bare control id. The Value helper already reads fields back by bare id, such as Value(browser, "txtlibraryrack"). The reads and writes look different even though they resolve to the same strings.

The constant looks like a hook for a naming-container prefix, the kind a master page adds to control names. A comment in the refresh test says page 2 has no master page, so nothing needs prefixing. The constant is dead weight, and it suggests a dependency that isn't there.

I could give M a real value or move it into a shared helper. Neither fits. There is no prefix to supply, and a shared abstraction over an empty string gives nothing back. The cleanest fix is to delete M and write each key as the plain control name. Inside Rack, the button key becomes just the button parameter, and in the missing-value loop values[M + list] becomes values[list]. This makes writes match reads, and a later reader sees the real posted names.

The main risk is missing one use. If I delete the constant and leave a reference behind, the build fails, so the compiler will catch it. I still need to check the parts of the class between the hunks I'm editing, and any other test in the class that posts data, for stray M + uses. Behavior can't change: concatenating "" is an identity, so every dictionary holds the same keys and values as before. The Rack defaults, "Single Sided" and "BtnGoAdd", stay as they are, and so do the fixed values "First Floor", "Books" and "near door".

No production code changes, and no other file depends on this private constant. I should still check whether other test classes for page 1 keep their own version of such a prefix. If page 1 does use a master page, its prefix is real and should stay. That is a separate concern from this class.

No new test is needed. The existing facts already pin down the behavior. AddAsksForEachMissingValue checks the prompts for the rack name and shelf count and the alerts for each unselected dropdown. DeleteRemovesTheRackButNotOneWithShelves checks the delete success, "Not deleted" and "cannot be deleted" alerts, using R1 from the seed data. RefreshFillsTheFormFromTheStoredRacks checks that R1 and 2 come back into the form. Running them unchanged after the cleanup shows the posted field names still reach the page's controls.